The resource helper class that wraps asset loading and instantiation is cluttered with temporaries that are assigned once and then returned on the next line. The pattern appears in the sprite, clip, prefab and battle-object getters, in both Instantiate and InstantiateRaw overloads, in LoadAll, and in the generic load-and-clone helper. It adds noise without adding meaning and makes these thin wrappers harder to scan. The same pattern is being tidied across the codebase. I want the helpers to read as direct one-line returns, with exactly the same behaviour, signatures and caching as today.

Every public getter in GameResources follows the same shape. GetSprites, GetClip, GetBattleObjectPrefab, GetPrefab and GetSprite each call GetResource or GetResources with the matching lookup dictionary. Each one stores the result in a local named Clip, Prefab or sprite, then returns that local. The Instantiate overload without a position, both InstantiateRaw overloads, LoadAll and the load-and-clone helper near the end do the same. None of these locals is used twice or inspected, and they carry no extra type information. The name Clip in GetSprites is even misleading, since the value is a sprite array.

The simplest fix is to return each expression directly. The return type of each call already matches the method's declared type: GetResource<T> and GetResources<T> return T and T[], Object.Instantiate returns Object, and Resources.LoadAll<T> returns T[]. So no casts change. The `as T` in the clone helper stays, because InstantiateRaw returns Object. I am leaving the local Obj from Resources.Load<T> in that helper alone. It feeds a call and is not a pass-through return. I also keep the comment saying the helper loads on every call and never uses the caches. Reworking the caching is a separate concern and not part of this tidy.

There are no edge cases here because evaluation order and null behaviour are unchanged. A missing resource still yields null through the same path. The `as T` still yields null on a type mismatch. The private GetResource and GetResources bodies, the Destroy wrapper and the positioned Instantiate overload are untouched. Alongside this, the same cleanup goes into the LevelManager, DailyDungeonDef, SoundManager, StatusEffectManager, TinyGPS and PopupDungeonReward classes. There it covers both pass-through locals and redundant casts, such as the int cast on an int id, the cast on Mathf.RoundToInt, and the TextAsset cast on a generic Resources.Load.

No new behaviour needs testing. What a check should pin down is that the project still compiles and that each getter returns the same object as before. For example, calling GetSprite twice with the same path should still return the cached instance. The load-and-clone helper should still produce a fresh clone of the right type on each call.